The Android UI code can't read two tenant settings from the shared settings accessor: whether answers in the details list open as links (phone, address, e-mail), and which buttons the tenant hides on Android. Both need readable accessors with sensible defaults when the setting is unset.

The settings accessor class exposes static properties that read SettingManager by a SettingConstants key and convert the result. The Android callers need two more values. The first is the details-links setting under UI_ALLOW_LINKS_IN_DETAILS_AN. The second is the hidden-button set under UI_SPD_HIDE_BUTTON_AN. Neither has a property yet, so those callers have nothing to bind to. I'll follow the pattern the file already uses. The links flag is stored as a Tristate, so I cast to Tristate? and run it through TristateToBool. A null value means false. The button set is read with "as HideButtonSet", and I return a fresh empty set when it is missing or the wrong type, so callers never get null.

The same round of work adds alias names to several enums, plus fully qualified Paint.Style and Layout.Alignment references elsewhere, so the Android code resolves. Tests should pin four cases: an unset links setting reads false, and a True value reads true. An unset button setting returns an empty, non-null set, and a stored set comes back unchanged.